On the global map, tapping a closed cell shows its popup and tints that cell's fog with the "selected" colour. Nothing currently guards what happens when the player then taps a cell that is already open: the first cell should lose its selection and its fog should go back to the exact colour it had before. If it stays tinted, the map looks wrong. We want an automated check of this so that a regression is caught.

The existing global map tests drive taps through `TapCell`, look for popups with `Shown`, and wait on conditions with `StartTests.RunUntil`. None of them look at the fog itself. The only place the fog's per-cell colour can be read is the texture that `FogOfWar` holds in its private `_fogTexture` field. I can't add a public accessor on `FogOfWar` without touching production code, so the test will read that field through reflection. I'll keep the reflection inside one small `FogOf(cellId)` helper so it stays in one place. The helper looks up the cell's coords in `StartTests.DataCenter.Defs.globalMap.cells` and samples the pixel at the coords offset by half the texture's width and height. That assumes the texture is centred on the map origin, which is probably how `FogOfWar` lays it out, but I should check.

The test opens the map and records c3's fog colour before any selection. Then it taps (1, 2), expects the "OpenButton" popup, and waits until c3's fog reads `Color.magenta`. Next it taps the open c2 at (2, 1) and waits until c3's fog equals the recorded colour again. I compare against the value captured at the start, not a hard-coded colour, because the unselected fog may differ per cell. I use `RunUntil` rather than a direct assert because the texture update may land a frame or more after the tap.